When an income boost runs out while the player is away, the offline reward is wrong. On a cold start, every second after the boost ended earns nothing instead of the normal speed. On resume from pause, those seconds are paid at the boosted speed. Both paths should pay the boosted speed up to the boost's end and the normal speed after it.

Today, when Load finds the boost ended while away, it sets GameManager.Instance.deltaIncomeBoostMoney to leftSeconds times OfflineProductionSpeed. leftSeconds is zero or negative there, and that speed probably already includes the boost, so the correction removes the whole speed for the overrun seconds. The right correction is the boosted speed times (1 - 1/DeltaMultipler) per overrun second, which leaves the normal speed. I need to confirm DeltaMultipler is not an integer type, or 1/DeltaMultipler truncates to zero. PauseToResume only updates the timer, so resume never sets a correction. And GameManager builds moneyReward before raising PauseToResumeEvent, so any correction would arrive too late anyway.

I'll put the formula in one helper used by both Load and PauseToResume. In PauseToResume I compute the left time before UpdateLeftTime, and apply the correction only when State.active is set and the result is below zero. In GameManager the event has to fire first, then the reward is computed, then deltaIncomeBoostMoney is reset so a later resume doesn't reuse it. A test should cover both cold start and resume: a boost with 14399 s left and 26 h 4 s away should pay 14399 s at the boosted speed and the rest at the normal speed.